The document store's configuration throws when a caller registers an id or update time flagged as automatically generated. Shared mapping code that passes that flag cannot be reused with this store. The flag should be accepted, and the document's own value should be used.

Today SetId and SetUpdatedUtcTime in DocumentConfiguration<T> throw NotSupportedException whenever isAutomaticallyGenerated is true. This happens even though the store never uses the flag for anything else. Both methods only store a getter: GetId wraps the id function, and GetUpdatedUtcTime takes the delegate directly. So the guard's only effect is to reject configurations written for stores that generate values. I want both methods to accept the flag and ignore it, always reading the value the document carries. I'll update the SetId summary to match. An alternative is a dedicated overload without the flag, but that would force callers to branch per store, which is the thing I'm trying to avoid.

One edge case matters. A document configured as auto-generated may reach the store with a default id or a null update time. Nothing here fills those in, and whether downstream code copes with that still needs a look. Tests should show that calling either method with true no longer throws, and that the getters return the document's own values.